The player's fire cooldown is hard-coded as 1.5 seconds in two separate places in the Player class: the starting value of the timer and the check that gates firing. Tuning it means editing both and keeping them in sync. The cooldown should be defined in one shared place so it can be adjusted once and stay consistent.

Right now `_timeSinceFire` starts at 1.5f, so the player can fire immediately. The update loop then adds `Time.deltaTime` each frame and only allows a shot once `_timeSinceFire > 1.5f`. After that it checks that the hook isn't active, the player isn't grappling, is grounded, and the fire axis for `PlayerNR` exceeds 0.25f. The two 1.5f literals must match. If only the initializer changes, the first shot is either delayed or allowed early relative to later shots. I'll point both at `Constants.fireTime`. No other file changes with this one, so a `Constants` class with a `fireTime` member probably already exists, but I still need to check that it is accessible, is a float, and is set to 1.5 so behaviour doesn't shift.

A serialized public field on Player would also work, but a shared constant keeps the value in one place alongside the other tunables. That assumes such a class is already in use. The comment above the check still says "1.5 seconds", so it can go stale once the constant is tuned. A test should pin down two things. A shot is possible on the very first eligible frame, because the initial value equals the threshold and the first frame's `deltaTime` pushes it past. And a second shot is rejected until more than `fireTime` has accumulated.